On the Island level the camera does not follow the player once the run starts, so the player can move out of view. The camera should track the player from the first input onward. The current camera position should also appear in the `state` output so that the view can be checked from tests and from the console.

RulesIsland starts the game in OnFirstInput. It unsubscribes from the controls' Down event and calls DispatchStartGame, but it never tells the camera what to follow. I'll have OnFirstInput point Camera2D.script at the player's transform through SetTarget. Setting it there ties following to the start of the run, and the unsubscribe already makes sure that code runs only once. I still need to check how Camera2D moves toward its target, because the test has to allow some lag. In Commands.State I'll add a line giving the camera position, guarded by Camera.main being non-null so scenes without a main camera don't throw.

In IslandTests I'll read the player earlier, right after the first two inputs and before the boss appears, and assert that Camera.main's x lies within 3 units of the player's x on either side. Moving the player lookup up is also useful for the later boss assertions that use it.